Thumbnails made from a Graphics surface come out blank. The bitmap built from the graphics object only takes its resolution and format; none of the drawn content ends up in it. The thumbnail should show what is actually drawn on the source surface, scaled to the requested width and height, so previews reflect the real page.

Right now GenerateThumbnail(Graphics, ...) creates a Bitmap of srcWidth by srcHeight using the constructor that takes a Graphics. That constructor only borrows the device's resolution; it copies no pixels. The method then passes that empty bitmap straight to Scale. So the HBITMAP returned is a scaled empty image, which is the blank thumbnail people see. The IHTMLElementRender overload is a separate path and I'm not changing it.

To fix it I need to copy the pixels from graph into the bitmap before scaling. GDI+ has no direct Graphics-to-Graphics copy, so I'll take HDCs from both graph and a Graphics created on the bitmap and BitBlt with SRCCOPY (0x00CC0020). That needs a P/Invoke declaration for gdi32's BitBlt. Each GetHdc has to be paired with a ReleaseHdc in a finally block. If one is missed, the Graphics stays locked, and later drawing on it throws. The destination Graphics also has to be disposed before Scale reads the bitmap. A test should draw a known color on a source surface and check that the thumbnail's pixels are no longer empty.